The combat stat code only lets other code name stats by their original element names, and the stat interface used to read an attacker's totals doesn't fit how the new game code works. That code keeps stats in plain float arrays indexed by number and uses its own vocabulary: PwhAtk, MgcAtk, PwhDef, MgcDef, ATKINTERVAL, DEF_PHYSICAL, DEF_MAGIC. I want those names to work as synonyms for the existing stats. Frequently used slots and the array length should be available as integer indexes. Hit, critical and damage calculations must keep giving the same results.

Today `Stat.Parameter.ElementIndex` lists each stat once, from DMG_PHYSICAL through DODGE, and ends with NUM as a count sentinel. Whenever damage, hit rate, criticals or healing need the attacker's numbers, the code goes through `_eff.actionAgent._Stat` and calls `GetTotalValue` with an enum member. That happens in `GetHitRate`, the critical branch, both `globalDelegateCalcDmg` paths and the magical heal formula. For the defender's own stats it calls `GetTotalValue` on itself or indexes `totalParameter.elements` with an int cast.

The game-side code works with raw float arrays and table columns. It needs two things: integer slots it can index directly, and names that match its data, such as PwhAtk, MgcDef and ATKINTERVAL. The interface path also needs to accept an int index. I'm changing the attacker-side reads to pass `(int)Parameter.ElementIndex.X`. That implies `IStat.GetTotalValue` probably takes an int now, and I still need to confirm that against the interface and every implementer. The local calls on `Stat` itself, like `GetTotalValue(Parameter.ElementIndex.DODGE)`, stay on the enum overload, so that overload has to remain.

For the synonyms I'm adding aliases inside the enum, placed after NUM. Each one gets an explicit value equal to an existing member: ATK_SPEED, RES_PHYSICAL, RES_MAGIC, DMG_PHYSICAL or DMG_MAGIC. I prefer this to a separate mapping table. The aliases compile to the same numbers, so arrays sized by NUM and every existing index keep the same layout. Because every alias has an explicit value, nothing after NUM is numbered implicitly and NUM's own value stays the same.

I'm also adding int constants on `Parameter`:
- `Count` equals NUM.
- `attackDamage`, `maxHealth`, `physicalDefence` and `magicalDefence` point at their slots.

This lets float[] code skip the cast noise.

Enum aliases have a known cost. `Enum.GetName` or `ToString` on a shared value may return either name. `Enum.GetValues` yields the shared values more than once, and also includes NUM and AllFlags. Anything that iterates the enum to build UI labels or serialize by name probably needs a look. A loop bounded by NUM is unaffected, because all the aliases reuse values below it. AllFlags stays at -1 and must never be used as an array index through the new int path.

Beyond this file, every `IStat` implementer needs its `GetTotalValue` signature checked so the int calls resolve. The new combat formula class receives the attacker's value from `globalDelegateCalcDmg` as a boxed float in `_params[1]`, so the value handed over must stay a float. The abnormal-state code reads resistances through the enum on `Stat` directly, so that overload keeps serving it.

A test should check these points:
- Each alias equals its original member.
- `Parameter.Count` equals NUM.
- `GetTotalValue` through the interface with an int gives the same value as the enum call on the same stat.
- Hit rate still floors at 0.03.
- The critical and physical/magical damage paths give identical results before and after, with and without the global delegates installed.